Toggling between normal and hell mode on the level plane rebuilds the level flags right away, even while a page change is animating, resources are still loading, or the plane has not finished appearing. This can leave wrong or duplicate flags. Switching mode during those moments should not break the flags.

Right now the mode toggle saves the choice to PlayerPrefs under the user id plus "mode". It then moves every entry of levelButtons into preLevelButtons, calls UnloadButtons on them, and calls CreateLevelFlags(curLevel), all with no conditions. If the player toggles while isMoving is true, or while isLoadResource is still set, or before isLevelPlaneShow is true, my rebuild races the page-change or show routine. That routine probably builds its own flags when it finishes, so buttons can get unloaded mid-animation or created twice.

The simplest fix is to rebuild only when the plane is idle: not moving, not loading, and shown. The saved preference is still written every time. The in-progress transition probably reads the mode when it creates its flags, but I still need to confirm that the page-change and appear completion paths read isHellMode or the pref at that point. A test should toggle mode mid-transition and check that exactly one set of flags appears, in the new mode.